When certifying a delivery document fails after it has been saved, the uncertified document stays in the database. Any retry is then rejected as a duplicate, so the document can never be sent again. A failed certification should leave nothing behind, so that the same document can be resubmitted and certified.

Right now the service creates the delivery document and its details and calls CommitChangesAsync. Only after that does it call CertifyDeliveryDocument, outside any transaction. If certification throws, the header and lines are already committed. ValidateDeliveryDocument then treats a later retry as a duplicate. The commit has to stay before certification, because the certify step probably needs to see the rows in the database. So I can't simply reorder the two calls. Instead I'll open an explicit transaction with ExplicitBeginTransactionAsync, and do the commit and the certification inside it. On success I call ExplicitCommitTransactionAsync. In a catch I call ExplicitRollbackTransactionAsync and rethrow, so the caller still sees the error.

The batch import path has the same problem. It needs the synchronous begin, commit and rollback calls. There the rollback has to come before ReloadChangedObjects, so the failed document's objects are discarded and the loop goes on to the next document. The test should post a transfer whose quantity makes certification fail with "too large". It should then post the same document with a valid quantity, expect success, and check that CertifyTime is set.